Setting an image's file name leaves the image file locked. The Bitmap objects used to read the size, to build the Base64 string and to save images are never released, so the file often cannot be deleted, moved or overwritten until the garbage collector runs. Also, when a new file fails to load as an image, the sizes become -1 but the previous image's Base64 data stays behind. Files should be released right away, and a failed load should leave no old image data.

In the FileName setter, a Bitmap is built from the file only to read Width and Height and is then dropped. ImageToBase64 opens a second Bitmap on the same path to re-encode it as JPEG into a MemoryStream, and it never disposes that one either. GDI+ keeps a file-backed Bitmap's file open for the object's lifetime, so the lock lasts until finalisation. The fix is to dispose each Bitmap once its work is done: explicitly after reading the sizes, and with a using block in ImageToBase64. The method that turns Base64 back into an image makes an Image from a MemoryStream and then copies it into a new Bitmap. GDI+ needs the stream only while the Image that reads from it is alive, and the copy does not depend on it, so I can dispose both the Image and the stream before returning the copy. The save path writes b as a BMP and then drops it; it should dispose b after the save.

In the catch block of the setter, width and height are already set to -1. _Base64 also needs to be cleared there, so that a bad file does not keep reporting the previous picture's data. A test should set FileName to a real image, then delete or overwrite that file and expect it to work. It should also load a valid image and then an invalid file, and check that the sizes are -1 and the Base64 value is empty.